Setting a user register from the user-register window fails or misbehaves for command and boolean registers: the window sends everything as text, so commands arrive with a spurious value and booleans arrive as strings. The manual horizontal/vertical flip also needs acquisition running while it executes. Both should just work.

When userFormatCnt is 2, the handler passes temp[1] straight to CameraControl.SetUserReg no matter what userFormat says. The window only produces strings, so a command register gets a text value it should not take, and a bool register gets "True"/"False" as a string, which the camera layer probably does not accept. I'll convert before the call: null for USERFORMAT_CMD, bool.Parse(temp[1]) for USERFORMAT_BOOL, and the raw string for everything else. Converting here keeps SetUserReg's object-typed contract as it is. bool.Parse throws on anything other than true/false text. That is acceptable if the window only offers those values, but it still needs checking. A test should confirm that commands pass null and booleans pass a real bool.

In the flip path, the else branch calls HVFlipManual(inspectionList) without acquisition running, and the manual flip probably needs live frames. I'll wrap the call in AcqStart(false) and AcqStop(). I'll leave the other branch alone.